The filter boxes above the setup grids (job titles, qualifications, qualification grades, skills, JD listing, training resources, functional areas) are meant to narrow the grid as the user types, but typing in them does nothing useful today. What is wanted: each keystroke in a column's box should post that grid's filter command for the column. The grid should then list only rows whose column contains the typed text, matching in any case, and show all rows again once the box is emptied. This matters because these lists grow long, and scanning them by eye is slow.

The grid pages render a filter text box for each column, and the test I'm writing expects some box on each page to call a page-level function named fireFilterCommand on key input. That function should post back to the grid with an event argument of the form "Filter:" plus the column plus the filter function. The fix probably puts a fireFilterCommand(column, filterFunction, box, e) script on each page and wires each box's onkeypress or onkeyup to it. That way the grid's own Filter command does the work, rather than a custom handler on every page. Reusing the grid's built-in filtering means the filter expression, its case handling and its clearing all stay with the grid. The test pins the page script to exactly "Filter:' + column + ':' + filterFunction", so the page script has to build that argument string the same way.

The affected pages are jp/jobtitle, Qualification, QualificationGrade, Skills, JDListing, FunctionalArea and tnd/TrainingResource. I'll open each one in the test and check two things. First, that some FilterTextBox_ input carries an onkeypress or onkeyup handler calling fireFilterCommand(. Second, that the page markup declares the function with that exact signature. Every page needs the same script, so I still need to decide whether it goes into a shared master page or script include, or is repeated per page. I need to look at how these pages already include scripts.

For the behaviour check I'll use FunctionalArea, because its add form is simple. I'll add two rows titled "Sales <key>" and "Stores <key>", each with a unique code built from the first two letters of the title plus the key. From the rendered FNA_TITLE box I'll read its posted name and the two quoted arguments, then read the grid's postback target out of the fireFilterCommand body. Then I'll post the Filter argument with the box holding "sales <key>" in lower case. The result must include the Sales row and exclude the Stores row, which proves the match ignores case. Posting again with an empty box must bring the Stores row back, so clearing a filter has to restore the full list rather than filter on an empty string. The rows go away in a finally block so a failed run doesn't leave data behind.

Edge cases to watch are keys that shouldn't post, such as navigation keys, and the box losing focus or its value across the postback. The test doesn't pin these down, but the script should handle them sensibly. Regex is needed in the test file to pull the names and arguments out of the HTML.